The documents-upload test only checks submission with the environment forced to Development, and a comment notes that empty required sections are refused only in production. So nothing tests the rule customers actually meet: a required upload section left empty must block the "Next Step" submit with a clear message and keep the upload stage current. The test should run as production does. It should also cover a customer with an unsecured debt, whose statements get their own upload section, and check that submission succeeds once every required section has a file.

At present the test signs Riley in with her saved form, opens the upload page, uploads an id and a bank statement, and deletes the bank statement. Right after signing in, it calls SetEnvironmentToDevelopment on the bUnit host environment so that Next Step goes through even though required sections are empty. The kept-files assertion is that the kept files are exactly "PhotoIdentification: id.png". This covers the upload-and-delete flow but skips the production rule that refuses empty required sections, which is the behaviour customers actually hit.

My plan is to stop switching to Development and test that rule directly. I also want the form data to include an unsecured debt. The comment I'm adding says a debt's statements go in a section of their own, so a debt gives me one more required section to fill. For that, SignInInvitedCustomerPastTheForm should accept optional debts as params UnsecuredDebtsModel[]. It should add them to users.Store.FormData.UnsecuredDebts before the UpdateApplicationFormOFE call, so the saved form contains them and the upload page builds its sections from that. With params, callers that pass no debts keep working.

After the delete, the test clicks Next Step and waits for the message "Please provide documents for each required upload section". It then asks the dashboard summary whether UploadingDocuments is still State.Current. This checks the refusal on the backend as well as on screen, so a message shown while the stage still advances would fail. Next, the test fills each empty required section. It does not hard-code which sections those are, because the required set probably depends on the form data and may change. Instead it walks the UploadSection components, keeps those whose Category.IsRequired is true and whose Category.Files is empty, and uploads a file named after the category to each one. It collects that list with ToList before any upload, because each upload re-renders the page. After each upload it waits until the file name appears in that section's markup, so the next upload or the submit is not racing the previous one.

The final assertions change as a result. Exact equality on kept files no longer fits, because the filler files depend on which sections are required. So the test checks three things: that "PhotoIdentification: id.png" is present, that "UnsecuredDebt: UnsecuredDebt.pdf" is present, and that "BankStatements: bank.pdf" is absent, so the earlier delete still holds. The UnsecuredDebt check relies on the debt actually producing an UnsecuredDebt section that starts empty and required. If the page handles debts differently, that assertion will tell me. The existing checks stay: navigation to /progress, UploadingDocuments becomes Past, and AuthorizeConfirm becomes Current.

One edge case needs care. If the bank-statement section is required, the loop re-fills it with "BankStatements.pdf". That is a different name from "bank.pdf", so the DoesNotContain check is unaffected. Section() still has to resolve one section per category, so the debt section's category must not clash with another section's.

Other code is changing at the same time. FileTypeCategory loses DebtorStatements and LenderStatements, so debts are presumably uploaded under the UnsecuredDebt category now. I should check that the page builds that section from the form's debts and marks it required. The test also needs the usings for UnsecuredDebtsModel and UploadSection. The BunitWebAssemblyHostEnvironment lookup is no longer needed here, though I should confirm the default test environment really behaves as production. Otherwise the refusal would never fire and the first new wait would time out.